Two gameplay faults need tests that hold them fixed. First, the boss car's wheels are only judged grounded when a wheel's ray happens to meet the car's own frame as well as the track. With a thinner frame the boss is treated as airborne on flat ground. Second, a car with top spin upgrades that spins fast on a spring jump should score three back flips. The last of those flips should keep the torch moving back for its full time instead of cutting it short.

In the boss test I want to show that the ground check on AiCarController does not rely on the shape of the boss's frame. Each wheel casts a ray. With the current frame size the ray probably crosses the frame collider before it reaches the track, and the check seems to count on that. I will shrink the "Boss Car" BoxCollider2D to 3.5 by 0.8 and run a tenth of a second. Then both fWheelDown and rWheelDown must be true, and the rest of the boss race must still end in BossLose past the track length. The fix itself belongs in the controller's ray handling. It should ignore the car's own colliders instead of needing a certain number of hits. I still need to confirm how it reads the hits today.

For flips I want a fast spinner with SpinUpgrades at Constants.VEHICLE_TOP_UPGRADE. It launches from a Spring on the endless track and should register back flips at 270, 450 and 630 degrees of one jump's spin. The spin score text should read "1500-". I poll it in short steps so the test does not hang on timing. Flip tracking probably assumes at most one or two flips per jump, so the third is lost.

The torch part is the subtler edge. Each flip wets the torch for some time. If a later flip in the same jump does not restart that timer, the effect runs out too early. After landing I sample the torch icon's local x. Three tenths of a second later it must still be smaller, which shows the last flip's full duration is honoured. The other visible changes are a null guard in FramePhysicsAdjustments for scenes without an AI car, plus separate SDK, kill-zone and distance-travelled tests. None of them bear on these assertions.